In the whack-a-mole game manager's setup, the difficulty config is loaded into a local named `tipsConfig`, even though it holds the game's score, pass score, spawn timing and click timing. The name misleads readers. The variable should be named for what it holds, with behaviour left unchanged.

During setup, the game manager loads a `WhackMoleConfig` for the current `Difficulty` through `DifficultyManager.GetInstance().LoadDifficultyConfigDate`. It then copies `Score`, `PassScore`, `RandTimeRange` and `ClickWaitTime` from it into its own fields. The local is called `tipsConfig`, which is probably left over from a tips-related config elsewhere. It suggests the object is about hints, when it actually drives scoring and mole timing. Anyone reading the setup could wrongly think the game is pulling values from a tips file.

I'm renaming it to `config`. It's the only configuration in this scope, so a plain name is enough, and something longer like `whackMoleConfig` would just repeat the type. This is a rename of a local inside one method, so the loaded values, the assignments and the call to `whackMole_FGUI.SetGameValue` keep the same order and meaning. Nothing outside the method can refer to it. No new test is needed. The existing behaviour of score starting from the config value should simply still hold.